When transfer parameters are set, fetching the adjustment result more than once transforms the point coordinates again on each call. The approximate and adjusted coordinates then drift further with every call. Repeated retrieval of the same result should return coordinates transformed exactly once.

Today, when both m_adjRlt and m_transfer are non-null, the result getter rewrites the approximate and adjusted coordinates in place inside m_adjRlt. The comment there says so. Nothing records that this has been done, so a second call transforms the already-transformed values again. The cause is an in-place, non-idempotent mutation with no guard.

I could keep an untouched copy and transform a clone each time. That would change what callers get back, because they currently receive the stored object. So I will remember which result instance has already been transformed, in m_transferredRlt, and skip the loop when ReferenceEquals says it is the current m_adjRlt. A fresh adjustment that assigns a new m_adjRlt object still gets transformed once. If a new adjustment reuses the same instance, or the transfer parameters change after a transform, the guard would wrongly skip. I still need to check how m_adjRlt and m_transfer get reassigned. A test should call the getter twice with transfer parameters set and assert the coordinates are identical both times.